In the SNMP batch read and batch write paths, the loop that matches each returned variable to the OID that was requested uses an enumerator called `j2`. The name says nothing about its role, and it sits next to an index `i2`, which makes the positional pairing hard to follow. Give it a clear name so the code is easier to read. Behaviour must not change.

Both batch methods end the same way. They get an enumerator over `SNMPCommands`, advance it once, then step it forward together with `i2` while `i2` is less than `response.InnerVariables.Count`. On each step they store `response.InnerVariables[i2]` into `responses` under the current OID. The comments already explain the contract: the reply must keep request order, and a duplicate OID keeps its later answer. The variable `j2`, though, reads like a second loop counter instead of "the OID cursor". I rename it to `oidEnumerator` in both places, which makes it obvious that the dictionary key is the requested OID at the same position as the returned variable.

I keep the comma-style `for` loop and the `i2` index exactly as they are. I am not rewriting this as a zip or an indexed lookup into `SNMPCommands`. That would be a logic change, and it could alter what happens when the reply holds more variables than were requested, because today `Current` after the end simply isn't guarded. This is a pure rename. The enumerator is local to each method, so nothing else refers to it. No test needs to change. Existing batch read and write tests should still pass, including any that check the order-dependent pairing and that a duplicated OID keeps its last value.